When a farm (finca) groups several uses, a precarious use (uso precario) attached to it shows no surface area. The farm's use listing returns an empty value for that use, while agricultural and the other use types report their area. Precarious uses should report their surface like the others, so that farm totals and listings are complete.

The method that returns a use's surface compares the type name against the type names read from each use type's configuration XML, such as agricultural, livestock, industrial and urban. Each branch queries its own table, and the urban branch returns hect_equiparadas. Nothing handles the precarious type, so any other name falls through to the final return of an empty string. A farm listing with a precario use therefore gets "" for its superficie. The fix follows the existing pattern. I add a static name for the precarious type, load it from UsoPrecario_conf.xml in SetNombresTiposUsos next to the others, and add a branch that selects uso_precario.superficie by id_uso. I keep the XML-driven name comparison and do not hardcode the string, because the other types work that way and the denomination can be configured.

Like the other branches, this one indexes listaRes[0] with no check. A use with no uso_precario row would throw, and I am not changing that here. The test should attach a precarious use with a known area to a farm. It should then check that the farm's use listing reports that superficie in the locale's format, for example "0,5".